The key-value data library is still exposed under the unclear name DRALAZO, with DralazoSet and DralazoElement types. This confuses anyone reading the password-change form or the Solrenor.Config describers. The types should carry a name that says they hold SNMP data, and every caller should build against that name. Behaviour must not change.

The password-change code in CommonForms imports the DRALAZO namespace. It builds a DralazoSet, requests the security-policy keys such as system.security_policy.password_count and password.min_length with Set(key, null), and then reads the answers. It uses the indexer, for example user.own.auth_method and system.engine_id.auth, and TryGetValue into a DralazoElement. A second set, k2, holds the new values. The name DRALAZO tells a reader nothing. The library is being moved to an Snmp namespace with SnmpSet and SnmpElement, so every consumer has to follow in the same step or the build breaks.

I am keeping this to a plain rename. I change the using directive and each type reference, and I leave the Set, Get, TryGetValue, ContainsKey and indexer calls as they are. A type alias would avoid touching call sites, but it would keep the old name alive. The many Solrenor.Config describe and get_name overrides need the same treatment, including the places that write the fully qualified DRALAZO.DralazoSet form. Their override signatures must match the base class, which changes too. Other consumers still need a search for any leftover references. A build and the existing password-change flow tests are enough to confirm nothing else shifted.